Opening the Explorer (エクスプローラー) screen for a group should list that group's folder: subfolders first, then files. Today it probably fails with an error dialog in our Mono-based setup instead of showing the folder. Users need to browse the group folder without errors, and a test should make sure the screen keeps working.

The helper that gets a file's type name calls SHGetFileInfo with no guard. That is a Windows shell call, so outside Windows it probably throws. The Explorer list then fails while it fills in, and the user sees an error dialog instead of the folder contents. I want a failed lookup to return an empty type name so the list still fills. A platform check is the other option, but catching any failure from the call covers every way the lookup can break, and an empty type column is harmless. Other spots that call shell functions may need the same look.

For the test, I point DBB_GROUP.FOLDER for SQL_GROUP 1 at a temporary folder. The path ends with a directory separator, and the folder holds a subfolder 報告書 and a file メモ.txt. Then I log in, choose エクスプローラー, and check that the ListView shows exactly those two items, folder before file. Creating the folder and writing the file both work on repeated runs. The check that no dialog opens relies on OnDialog. I am making OnDialog internal instead of private because the new Excel QR-code test in another class also needs to record stray dialogs.